The car customisation view model builds and updates its wheel and decal (applique) lists with local variables still named `colorItem` and `tmpColorItem`. They look copied from the colour-list code. Anyone reading the wheel or decal logic is told it handles colour items, which makes the three parallel flows easy to mix up and slows down review and debugging. The names should match what each variable actually holds: a wheel item or an applique item. This cleanup should leave the lock, selection and unlock behaviour exactly as it is now.

The view model has parallel blocks for each customisation category. When the applique panel fills `TmpAppliqueItem`, it loops over `constAppliqueModel.DataList`, creates an `AppliqueItem`, and looks up a matching `HaveAppliqueModel` for the selected car. If one exists, the item is unlocked and selected when its id equals `SelectHaveAppliqueModelId`; otherwise it is locked and unselected. The wheel block does the same with `WheelItem`, `HaveWheelModel` and `SelectHaveWheelModelId`. In both, the local is called `colorItem`. The select handlers and the unlock-after-purchase handlers then call the found entry `tmpColorItem`, even though it is typed `WheelItem` or `AppliqueItem`.

The logic itself is fine. The problem is the naming, and it most likely came from cloning the colour block and changing only the types. It matters because these methods sit close together and look alike. A reader scanning for the colour path can land in wheel code, or assume a wheel fix needs a matching colour fix. The type name on the declaration is the only clue to what the variable holds.

I'll rename the locals after their types: `appliqueItem` and `wheelItem` in the list builders, and `tmpAppliqueItem` and `tmpWheelItem` in the select and unlock handlers. I considered a deeper change, such as pulling the repeated build-and-lock pattern into one generic helper, since the code suggests it. That would change structure and risk behaviour in a change whose point is readability, so I'll keep it to a pure rename. The same goes for the project's other odd names: in the related edits I'm fixing the sign-in item local, the `OnUpgradeWidgetStatePricePropertyValueChanged` handler name, the siren component local and the network handler parameters. Each of those is also a name-only fix.

A few details need care. The renamed local is captured inside the `SingleOrDefault` lambda, as in `m.ConstWheelModelId == wheelItem.ConstWheelModel.Id`. That reference has to change with the declaration, or the build breaks. The new `tmpWheelItem` and `tmpAppliqueItem` locals differ from the `TmpWheelItem` and `TmpAppliqueItem` fields only by the case of the first letter. C# is case-sensitive, so there is no clash, and the unlock code reading `TmpWheelItem.SingleOrDefault` into `tmpWheelItem` still refers to the field on the right. I'll watch that line so the field isn't renamed by accident. Scope is otherwise simple: each local lives inside its own method or loop body, so nothing shadows anything.

Beyond this file, the view that builds applique item views probably has the same `colorItemView` leftover, so I'll rename it there as well. The view's `Binder.Add` registration for `UpgradeWidgetState` must be updated together with the handler rename, or the binding won't compile. Any other spots where wheel or applique code borrows colour names still need a look, but I won't change public members or binding keys such as "UpgradeWidgetState". Views and data depend on those strings.

Since behaviour should be identical, the main check is that the project compiles and the panels act as before. A useful test would build the applique and wheel lists for a car with one owned, selected entry, one owned but unselected entry, and one unowned entry. It should assert that each gets the right `LockState` and `SelectState`. It should also check that selecting and unlocking still update the matching list entry, which shows the renamed lambda captures still find the right item.